The docking layout that positions left, right and fill panels reaches each panel's inline styles through the AlfaHtmlControlBase type. That ties the layout to a wrapper type the rest of the control code is moving away from, and it breaks for panels that are ordinary HTML generic controls without that base. The layout should work for any docked panel built on the standard HTML generic control, including our GenericControl. The computed left, right and width values, in invariant-culture pixels, and the splitter placement must stay exactly as they are today.

The docking routine walks the docked controls keeping two running offsets. For each Left panel it writes `left` from `f` and `width` from the panel's `Width`, advances `f`, and records the panel in `fc` so the last one owns the left splitter. Right panels do the same with `r` and `rc`. It then gives the fill control `left = f + splW`, resets `splW` to 0, and gives it `right = r + splW`, so each side adds a splitter width only when that side's splitter is created. To reach `Style`, every write casts `ctrl.Control` or `fd.Control` to `AlfaHtmlControlBase`. That cast is the only coupling to that type here, and it is what has to go.

`GenericControl` derives from `HtmlGenericControl`, and `HtmlGenericControl` already exposes `Style`. So I cast to `HtmlGenericControl`, a less specific type that gives me what I need, instead of `GenericControl`. That accepts any generic HTML control as a docked panel. The sibling code for the text area and the combo/list controls makes the same switch. One file casts to `GenericControl` instead, which also works because it inherits `Style`. I change only the cast. The offset arithmetic, the `splW` reset, the `fc`/`rc` tracking and the invariant-culture "px" formatting stay as they are.

If a docked control is not derived from `HtmlGenericControl`, the cast still throws, just as the old cast did for non-`AlfaHtmlControlBase` controls. I should check which concrete types callers put into `ctrl.Control`. A test should build a layout with several left panels, several right panels and a fill panel, both with and without resizable splitters. It should assert the exact `left`, `right` and `width` strings, including that the fill's right offset omits a splitter width when no right splitter exists. Running it under a non-invariant culture would confirm that decimal widths still format with invariant rules.